The test helper that drives file dialogs sets their start folder to an empty one, but a reused dialog still opens in the folder of the file it chose last time. That folder may be gone, or full of pictures that can deadlock the dialog when it closes. Every dialog should open in the empty folder.

FileDialog sets dialog.InitialDirectory to myEmptyFolder. It then waits for the "DialogForm" window, picks the type, types the full path, and presses Open or Save, or Cancel when the path is null. The comment already explains the empty folder: Mono would otherwise open in the last folder used. But when the same dialog object is shown a second time, it keeps the FileName from its earlier run. That stored full path probably takes priority over InitialDirectory, so the dialog opens next to the old file. That brings back the two problems the empty folder is meant to avoid: a vanished folder, or thumbnail generation on pictures that hangs on close.

The simplest fix is to clear dialog.FileName alongside setting InitialDirectory. The helper types the full path anyway, so losing the old name costs nothing. This covers every caller without changing any of them. I'll extend the doc comment to mention the case. A test should show the same dialog twice, choosing a file in a picture folder the first time, and check that the second run opens in the empty folder and closes cleanly.